Callers of the cache's Store method currently have to pass a parameters dictionary even when they want no expiry. Passing null throws instead of just storing the item. Storing without parameters should be allowed, and such an entry should stay until it is removed or evicted.

Right now Store(key, data, parameters) ignores null data. Otherwise it calls parameters.ContainsKey("Duration") unconditionally, so a null dictionary throws a NullReferenceException. When "Duration" is missing, cacheItemPolicy stays null and the entry has no expiry. Callers that want exactly that must still build an empty dictionary, which is noisy, and a null slips through as a crash. I'll give parameters a default of null and guard the lookup with a null check. That way a missing dictionary behaves the same as one without "Duration". I prefer this to an overload because it keeps one code path, and existing callers that pass a dictionary keep working unchanged.

Other code in the project is being reshaped at the same time, so some call sites may drop the argument. Those are worth a look. Tests should cover three cases: Store with no parameters followed by Contains/Retrieve returning the value, Store with a null dictionary not throwing, and a "Duration" entry still applying its millisecond expiry.